The ranking window's tabs never show the pages of the user ranking that the server sends back, so the list stays empty or stops at what it already had. The answers should reach each tab so it can show its ranks and keep adding pages.

In ReceivePacketProcessing, each server answer has a handler method named after its command, for example Cmd_HorseRace_MyRankingInfo_Ans. That one casts the message and passes the payload to GlobalData. There is no handler for Cmd_HorseRace_UserRankingList_Ans yet, so a ranking page the server sends is probably dropped before any UI can see it. I add a matching handler that casts the message and hands the whole answer to GlobalData.Inst.SetUserRankingList. That stores it and fires the UserRankingList update delegate.

I pass the whole answer, not only vecRankingInfo the way the my-ranking handler passes its vector. RankingListPopulator needs nRankingType and nStartRank to tell whether a page belongs to its tab and follows on from the rows it already lists. The dispatch that maps the command to this method probably also needs a look. A test should feed an answer through the handler and check that GlobalData holds it and that the update fires.